The shared intersection helpers, the pixel-based shape test and the rounded-rectangle math, now report their outcome through a different result type. The label connector code still checks for the old success value, so it no longer builds. It needs to follow the new type while keeping exactly the same behaviour for where connector lines end.

This code works out where a label's connector line should stop. First it renders the label to a bitmap, copies the pixels, and asks ImageProcessingUtils.FindLineWithShapeIntersection where the line from anchorPoint to labelCenter meets the drawn shape. Any exception in that path is caught and switches the pixel route off. Otherwise it falls back to MathUtils.CalcLineWithRoundedRectIntersection and takes the first point found. If neither finds a hit, the line runs to labelCenter. Both checks compare against IntersectionResult.Success, and that value no longer exists in the helpers' result type.

The fix is to compare against the new "yes" member and touch nothing else. Every other outcome should still mean "no usable point" and fall through to the next step. I still need to look at what other members the new type has, to be sure none of them should now count as success. Other callers of these helpers probably need the same update. A test should check two things: the connector ends on the label's edge when the line crosses it, and it ends at the label center when there is no intersection.